Removing a row and a column from a MatrixF gives the wrong submatrix. Entries just before the removed row and column are lost, and the removed row and column leak into the result. Anything built on minors, such as cofactor-based calculations, then gives wrong answers. The submatrix should hold exactly the remaining entries.

This method builds a (Rows−1)×(Cols−1) MatrixF by copying four blocks around the excluded `row` and `col`. The bounds are each off by one. The up-left block stops at `row - 1` and `col - 1`, so row `row-1` and column `col-1` of the source are never copied. The lower and right blocks start at `row` and `col` themselves, so the row and column that should be dropped are copied into `sub` with a shift of minus one. The excluded index is being treated as if it were one-based, while the loops and the `this[i, j]` indexer are zero-based.

The fix is to treat `row` and `col` as zero-based exclusions. Blocks before them run up to but not including the index. Blocks after them start at index + 1 and keep the −1 shift when writing into `sub`. I keep the four-block layout rather than rewriting it as a single loop with skips, because only the bounds are wrong. Edge cases to check are excluding index 0 and the last row or column, where one block is empty. A test should take a 3×3 matrix with distinct values, remove each row/column pair, and compare the result with the expected 2×2 matrix. Any determinant or cofactor code that calls this method probably needs its expected values rechecked too.